The data access layer still refers to the old ALTERO entity model and its connection members everywhere: the product DAO, the city/nature and special-price DAOs, the app-order DAO and others. The Entity Framework model and the connection helper now target the UNIPROD database under new names, so these references no longer line up and the data layer cannot build or reach the right database. Every DAO should use the UNIPROD model and its shared, modification and per-call contexts. Query, insert and update behaviour must stay exactly as it is today.

Today every method in this product DAO reaches the database through members of ConexaoEntity named after ALTERO. Lookups such as the active-product match on width, paper and grammage, the code-uniqueness check, the IDEMPEXCLUSIVO and IDPRODINSULMO getters and the BOBPESOMEDIO width lookup all read from the shared alteRoEntities. The insert computes IDPROD and CODREDUZIDO from Max over alteRoEntities, then adds and saves through alteRoEntitiesModificacao. The listing filler and the PRODUND lookup by code each take a fresh ALTEROEntities from criarInstanciaALTEROEntities.

The reason for the change is the model itself. The generated context is now UNIPRODEntities, and ConexaoEntity probably exposes uNIPRODEntities, uNIPRODEntitiesModificacao and criarInstanciaUNIPRODEntities in place of the ALTERO members. I still need to open ConexaoEntity and confirm the exact spellings, including the unusual lower-case "uNIPROD" prefix. Until every call site matches those names, none of this code compiles against the new model.

I am keeping this a mechanical rename and not using it to restructure how contexts are handled. Each ALTERO member maps one to one onto its UNIPROD counterpart: the shared instance onto the shared instance, the modification instance onto the modification instance, and the factory onto the factory. That way each method keeps its current context semantics. The filler and the PRODUND lookup still create a fresh context per call, the caixa and other single-field updates still save on the same shared context they read from, and insertProduto still saves on the modification context. I considered adding an alias in ConexaoEntity under the old names so fewer files would change, but that would keep ALTERO naming alive in a UNIPROD project and hide the switch. Updating the call sites directly is clearer.

Several comments name the contexts explicitly. One explains that insertProduto reads Max from one context and saves on another. Another says updateProduto loads from one context and saves on another, so its changes persist only if both names refer to the same instance. A third contrasts the caixa update with updateProduto. These comments have to follow the rename, or they will describe members that no longer exist. The cross-context save in updateProduto is a real concern in its own right and deserves a separate look, but changing it here would mix a behavioural fix into a rename. The same mapping also has to go through the other DAOs that change alongside this one. The incentive, SUFRAMA and nature lookups, including the NatSelecao procedure call, move to the UNIPROD context. So do the special-price queries, which embed a nested PRODUTOes lookup that must use the same context as the outer query, and the app-order DAO, which builds local per-call UNIPROD contexts. A project-wide search for "ALTERO" and "alteRo" should end with no hits in code or comments.

There are a few edge cases to keep in mind. The new model has to expose the same entity set names as the old one, such as PRODUTOes, PRODUND, BOBPESOMEDIO, CIDADEINSENTIVOFISCALs and DNATUREZA, and the same NatSelecao function import. If the regenerated model pluralised any of them differently, the build will say so and I will fix those call sites to match. The unchecked Max calls behave as before against the new database, so an empty PRODUTO table or a non-numeric CODREDUZIDO still lands in the catch.

For testing, the main check is that the solution builds with no ALTERO references left. After that, a short run against a UNIPROD database should cover one read per context kind: a shared-context lookup by IDPROD, a per-call PRODUND lookup by CODUND, and the NatSelecao call. It should also include a product insert that returns the new IDPROD and an IDPRODCAIXA update that persists, which together exercise the modification and shared save paths under the new names.